When evaluating the right-hand side of a plus or minus expression throws, the percent context pushed for a numeric left operand is never popped. Later evaluations on the same evaluator then see a stale base for percentages. The percent context should always be restored, even after an error.

In the minus and plus visitors, when arg1 is a double I push it onto percentStack so that a percentage on the right side can resolve against it. Then I evaluate Arg2 and pop afterwards. If Arg2.Evaluate throws, for example a failing function call or a type error deeper in the tree, the pop is skipped. The stack keeps an extra entry, and any later percent evaluation on this visitor reads the wrong base. This is probably most visible when the evaluator is reused after a caught error.

The fix is to evaluate Arg2 inside a try and pop in a finally, under the same arg1 type check used for the push. I declare arg2 before the try so the code after it can still use it. I keep the push outside the try so the pop is only reached when the push happened. A test should make the right operand of "x + y" and "x - y" throw, catch the error, and then check that a following percent expression on the same evaluator resolves against the correct base, or that the stack depth is back to what it was.